The doll edit panels use misleading local names. In the eyelashes panel, the flag that decides whether an item gets a button is called `_createBodyStyle`, even though it has nothing to do with body styles. It should say plainly that the item matches the doll's gender, so the button-building logic is easier to follow and maintain.

In `AddButtons`, the eyelashes panel loops over `_eyelashesList`. It sets a local to true when the current doll's gender is Female and the item's `FemaleObject` is true, or when the gender is Male and `MaleObject` is true. Only then does it instantiate a button and parent it to `_viewportContentTransformOne`. The local is named `_createBodyStyle`, probably copied from a body-style panel. The name says nothing about what the check is. I'll rename it `_matchesGender`, which states the condition being tested.

This is a pure rename, so the behaviour stays the same. A doll whose gender is neither Female nor Male still gets no buttons. The eyes and eyebrows-style panels share this same pattern, so I'll rename them the same way to keep them consistent. There I'll also rename `tempBool` to `addingToTop`, `_tempEyeColor` to `_eyesObject`, and drop a redundant local alias. No new test is needed beyond checking that the same buttons appear for each gender.